In `SetFilterPhoneInitial`, the local variables that build the preview text for `FilterPhoneInitialInfo` have generic names. They don't say what they hold, so the method is harder to read and maintain than it needs to be. I want clearer names that describe their purpose. The method's behaviour and the text the user sees must stay exactly the same.

Today `SetFilterPhoneInitial` does three things:
- It strips the odd separator character from `FilterPhoneInitial.Text` and stores the result in `Session.Cfg.FilterPhoneInitial`.
- When the filter text is non-empty, it pulls a prefix out of `PhoneFormat.Text` with `StringHelper.GetBetween`, splits the filter on that same separator, and builds one line per entry as prefix + entry + "*". It collects these in `aRet` and joins them with "\r\n" into `sStr`.
- It sets `FilterPhoneInitialInfo.Text` to that string, a blank line, and `Sunny.UI.BaseConfig<CT>.Current.PhoneInitial`.

The names `sStr` and `aRet` say nothing, and `aRet` suggests a return value even though the method returns void. I'll rename them to `sPreview` and `aPreviewLines`, since they hold the preview shown to the user. I'll keep the existing Hungarian-style prefixes rather than restructure the method, because the point is readability with zero behavioural risk.

Both variables are locals, so nothing outside the method needs to change. Edge cases stay as they are:
- If the filter is empty, the preview stays empty.
- If an exception is thrown inside the try, the preview keeps its initial empty value, because the join is the last step.

A test should pin down that `FilterPhoneInitialInfo.Text` is identical for empty, single and multi-entry filters.